The UI tests that have to answer a message box each repeat the same block of code. It waits for a visible MessageBoxForm and then clicks a button chosen by its text. This appears in TransferTests, and OnlineTests has a private helper that does the same thing. All of these should go through the shared test harness instead. That harness should be able to press a named button rather than only close the box, so that the code for driving a dialog lives in one place.

Right now AppHarness.TakeMessageBox waits for a visible form whose type name is "MessageBoxForm" and reads its private msgbox_text field. It then just calls Close on the form, so a test that needs a specific answer cannot use it. TransferTests therefore does its own wait-and-click. One place clicks the button whose text equals "OK", and the test-mode download clicks the one whose text contains "Yes". OnlineTests keeps a private ConfirmMessageBox that copies the harness logic but presses OK. I'll give TakeMessageBox an optional button argument. When no argument is passed, the box still closes exactly as before, so existing callers are unaffected. When an argument is given, the harness clicks the first Button whose text contains that string.

I'm choosing a Contains match rather than an exact one because the "Yes" caller already relies on it, probably because the button caption has extra characters around the word. For "OK" this is looser than the old equality check, so a caption that contains "OK" but is not exactly "OK" would also match. If no button matches, First throws inside Invoke, and that is a clear enough failure for a test. After this, ConfirmMessageBox is no longer needed and goes away. The transfer tests should still pass once the clear and test-mode-run dialogs are answered through the harness.